When a pair or single value that can't be parsed as a number is entered, the calculator shows ERROR but still counts the rejected entry. The counts and means then end up wrong. A rejected entry should leave every count and statistic exactly as it was.

In the pair-input handler, the code sets bolGleich to -1 and then raises DatenanzahlXY, DatenanzahlX and DatenanzahlY. It also runs the limit check and toggles PictureBox1. Only after all that does it call CDbl on the two halves of txtInput.Text. If CDbl throws, control jumps to L0, which shows ERROR, but the counters have already gone up. Every later mean is then divided by a pair count that is too high. The fix that fits the existing On Error flow is to do the two CDbl conversions into db1 and db2 first, before any counter is touched. A bad value then fails before any counter changes. I would rather not add a separate validation pass or undo the increments in the error handler, because reordering is simpler and keeps one path. bolGleich is still set before the parse. I haven't confirmed whether that matters, so it probably needs a look.

The single-value X and Y handlers have the same flaw, so they should also parse txtInput.Text up front. A test should enter an empty value in X and in Y, and a pair like "A # 4". Each should show ERROR. Then two good entries (2 and 4) should report a count of 2 and a mean of 3.